In read-only mode, the category dialog still lets the user change the production type and press Save, so a "read-only" category can still be edited and saved. Read-only mode should block every edit and every save, so that locked categories stay unchanged.

Right now EnableReadOnlyForm turns off TextBoxName, ColorPicker and CheckBoxIsRequired. It deliberately leaves ComboBoxProductionType enabled, and its doc comment says so. ButtonSave is not touched. Save() only checks Validate() before it writes, and without a loaded category it creates a new one. So in read-only mode a user can change the production type and save. Depending on how Save is reached, that could even create a category. I'll disable the combo box and the save button together with the other controls, and I'll rewrite the doc comment so it no longer describes the old exception.

Disabling the button is not enough, because Save() is public and may also be reached through a command binding from HandleCommandBindings or called directly. So I'll also guard Save() with !IsReadOnly, which then returns false without validating. I still need to confirm that IsReadOnly is kept in step with the readOnly argument passed to EnableReadOnlyForm. Tests should cover three things: in read-only mode, the combo box and save button are disabled; Save() returns false and changes nothing; and turning read-only off enables them again.